The EFD export service keeps its own private helper that strips formatting from CNPJ, CPF, CEP, phone, fax and state registration numbers. The shared Infra.TypeExtension library probably already does the same job, so the project has two versions of one rule that can drift apart. The service should use the project's common digit-stripping helper and drop its private copy. The exported 0000, 0005, 0100 and 0150 records must not change, including when fields such as the company's CNPJ/CPF, the address or a participant's document are missing.

The service builds the opening block of the EFD file. Records 0000, 0005, 0100 and 0150 pass documents and contact numbers through a private `somenteDigitos`. That helper returns "" for null and otherwise keeps only the characters that `char.IsDigit` accepts. It is a one-off copy of a general string rule. The Infra.TypeExtension namespace probably already has `RemoveNonNumericChars` for this, and other readers are being cleaned up in the same spirit. So I will switch every call site to that extension and delete the private method.

The main difference I have to handle is null. `somenteDigitos` always returned a string. I have not confirmed that `RemoveNonNumericChars` does the same, and it may return null for a null receiver. Most call sites go straight into `escreve`. It already receives values that can be null, such as `municipio?.Estado?.Sigla`, `endereco?.Logradouro` and `municipio?.CodigoIBGE`, so it probably renders null as an empty field. I still want to check `escreve` to be sure a null ends up as an empty field between pipes.

The one place where null would break things is `cnpjCpf`. The code reads `cnpjCpf.Length` twice to decide whether the value is a 14-digit CNPJ or an 11-digit CPF. A null there would throw where the old code quietly wrote two empty fields. So I keep `?? ""` on that assignment, which also keeps the old behaviour if `empresa.CnpjCpf` is null. I don't put the coalesce on every call: `escreve` already copes with nulls, and extra fallbacks would only add noise.

The 0005 record needs care with the null-conditional chain. In `endereco?.Cep.RemoveNonNumericChars()`, the whole expression becomes null when `endereco` is null, so the extension is never called. It is only called with a null receiver when `endereco` exists but `Cep` is null. Extension methods can be called on null, so that case is legal, but the result depends on how the helper treats null. The 0100 contabilista fields (Cpf, Cnpj, Cep, Telefone, Fax) are often empty, and so are the 0150 participant fields (CNPJ, CPF, state registration). They go through the same path.

I also need to confirm the extension strips characters the same way. `char.IsDigit` accepts any Unicode decimal digit. A helper written with a regex or an ASCII range would keep only 0–9. For real CNPJ, CEP and phone data that should make no difference, but I will read the extension before relying on it. After the change, `System.Linq` may still be needed in this file for the `GroupBy` and `Select` calls in the document loop and the `Any` call after it, so that using stays. No other code calls `somenteDigitos`, since it is private, so deleting it touches nothing outside this class.

A test should export a company with a formatted 14-digit CNPJ and check that the CNPJ field is filled and the CPF field is empty. It should do the reverse for an 11-digit CPF, and check that a null CnpjCpf gives two empty fields instead of an exception. It should cover a company without an address and one with an address but no CEP in record 0005. It should also cover a contabilista and a participant whose optional documents are null, and compare the written lines with the output the old helper produced.